The quest objective kinds for clearing a camp and lighting a village are named as verb-first phrases (clear camp, light village). The other kinds read differently, and these names do not match their localization keys, camp_clear and village_lit. The two kinds should be renamed to match that pattern, so the enum, the localization keys and the code that reads them agree and are easier to search.

In QuestBook, the switch that builds the waypoint hint for an objective maps QuestObjectiveKind.ClearCamp to "ui.quests.way.camp_clear" and QuestObjectiveKind.LightVillage to "ui.quests.way.village_lit". Those two member names are the odd ones out: the keys put the noun first, yet the enum members put the verb first. I'm renaming the members to CampClear and VillageLit so they match their keys. Adding aliases or leaving the names as they are would keep the mismatch.

The rename is only at the symbol level. The localization keys do not change, and the other branches of this switch stay exactly as they are. The enum declaration itself is in another file and needs the same rename. So does every other reference, probably in objective progress tracking, quest data loading, and any serialization. If objectives are stored or read by enum name rather than by numeric value, saved data or quest definition files need the new names as well. That still needs a look. A test should check that a camp-clear objective and a village-lit objective still resolve to their existing hint strings, and that loading existing quest data still gives the right kinds.